The set that guards against two handshakes running on one UDP session is named as if only the accepting side uses it. The dialing path adds and removes keys in it too, so the name misleads anyone reading or changing the handshake code. The file header comment also uses this name when it describes how duplicate handshakes are prevented. The set should be named for what it actually tracks, which is any handshake in progress for a session id, whether dialed or accepted. The comments should say the same. Behaviour must not change.

The set is currently called acceptingSid. It is checked and updated under usessLock in three places. The first is the UDP punch-hit handler, which returns early when a handshake for the key is already running. The second is the dial path, which builds the key from SidBytes(room, MyId, pid), returns if the key is present, and otherwise adds it before starting the thread and removes it in finally. The third is the accept path, which does the same with the key from the incoming sid and removes it in its finally after closing the stream and dropping the session when no link was registered. The comment in the dial path already says dial and accept share this set, so the name contradicts what the code does.

I'm renaming it to handshakingSid. That matches its role: it records any in-flight handshake for a session id, whichever side started it. One alternative would be to split it into separate accepting and dialing sets. That would change behaviour, because the point is mutual exclusion between dial and accept on the same key, and two sets would let both run at once. Keeping a single set under a clearer name keeps the semantics exactly as they are. I'm also updating the header comment and the inline comment in the dial path so they use the new name.

The field declaration is elsewhere in this class and has to be renamed too, or this won't compile. I need to search for any other references, such as cleanup code or a reset when the room changes, and rename those as well. Every lock and every Contains/Add/Remove call stays as it is, so the locking order and the finally-based cleanup don't change. Nothing new needs testing. An existing or simple test should still show that a second dial or accept for the same session id returns early while one is running, and that the key is released afterwards, so a later handshake can start.